When I send a private message to a friend, my own message should show up in the conversation with that friend, followed by their reply. The history under my own contact id should stay empty. Sent messages must not be filed under the sender instead of the receiver, or conversations split in two.

This is a test only, so the job is to pin down how the client messages store files a private message I post myself. The scenario uses Attach with me as contact 1 ("First") and Friend as contact 2. PostToContactEvent is stubbed to confirm every post at once with a MessagePostConfirmation stamped DateTime.UtcNow. A ClientMessagesStore is built on a MessengerAttacher, initialised, and then the messenger is published through OnTransportAttached. Then I post "hello" to 2, and the friend answers with "answer" through OnReceivePersonalMessage.

The risk is that an outgoing message is keyed by its sender, which is me, rather than by the receiver. My message would then land in contact 1's history. So the test asserts both sides: GetHistory(SessionStorageType.Contact, 2) returns "hello" then "answer" in that order, and contact 1's history is empty. Whether the store already behaves this way, or needs its keying fixed, still needs a look at ClientMessagesStore. The test needs System.Linq for the Select over message texts.